Two staff-management screens misbehave. On the staff records screen, choosing a department still lists its staff, but once the position catalogue has entries, the grid's position list cannot read them and an error dialog appears. On the "near retirement" list, the "Tính đến ngày" (as-of) date is not applied correctly, so someone who reaches retirement age by that date, but not before, does not appear. Both screens should work with ordinary data: no error dialog for positions, and the retirement list should respect the chosen date.

The staff records screen (QLNS_HoSoNV) fills a department tree and lists staff in ugDanhSach. The grid's position dropdown is built from ns_chucvu entries and reads each entry's ValueInt and ValueString. ns_chucvu already exposes its ID and Ten under several aliases, such as ten_chucvu and PortalShortName, but not these two. The lookup therefore fails at runtime and the user sees an error dialog. The existing department test never seeds positions, so it never hit this.

The simplest fix follows the pattern the class already uses: add ValueInt mapped to ID and ValueString mapped to Ten, both marked [XmlIgnore] like the other aliases so serialization does not change. I prefer this to teaching the grid a special case for positions. The grid probably binds other catalogues through the same two names, and an alias is a few lines on the entity with no change to the screen.

The retirement list (NS_QLDS_SapNghiHuu) passes the as-of date to Get_BySapNghiHuu_Nam and Get_BySapNghiHuu_Nu as dtpDenNgay.Value.ToString(), then runs it through ConvertStringToDateTimeNghiHuu. That string depends on the culture and includes a time part, while the parser probably expects the app's own date string format. That mismatch is likely why the wrong date reaches the query. Using the project's ConvertDateToString extension first gives the parser the format it is built for. I change the call for men and women alike, so both queries see the same date and the men-before-women ordering is untouched. I leave the rest of the handler alone: the warning selection from cbbCanhBao and the ages in txtTuoiNam and txtTuoiNu are read exactly as before.

For the staff screen test, I seed two positions and wrap the screen in the Dialogs capture helper. After the existing grid assertions I pump the message loop with Application.DoEvents, so any deferred grid work runs, then assert that no dialog text was captured. I also rename the test to say it covers positions in the catalogue.

For the retirement list, the test should pin the date boundary. I add an optional birth-date parameter to AddEmployee and create a man whose sixtieth birthday falls ten days after a date three years from today. With the default as-of date he should not be listed. Once dtpDenNgay is set three years ahead and btnDanhSach_Click is invoked, he should be the only row, matched on HovaTen. The test relies on the age-60 setting and the warning window from cbbCanhBao covering those ten days; I need to confirm those defaults rather than assume them.

AddEmployee now also sets DiaChi to an empty string. Something on the retirement path probably reads the address and breaks on null, so it is worth checking where that happens. The screen must be hosted in a shown Form and Load_PhongBan called first, so the department codes used by the query are populated. The position aliases are also worth a quick check against any other binding that reads ValueInt or ValueString.